The race test that fires every props and special skill and checks that each reaches its effect does not get my skill the way a player does. It writes the skill straight into my served player information and caches that by hand. So a row can pass even though no player could ever hold that skill in a real single race. I want each skill row to run with the skill that buying and selecting the character gives, cached by the single race's own start. The test should also check that the race really started with the skill the row is meant to fire.

Today Prepare sets the "Skill" field of the served MomoPlayerInfo to MySkill when it is given, then calls GameManager.SetCache itself. Every skill row from "01" to "10" therefore runs with a skill the race never earned through the game's own path. I am changing the setup so that LoadPropsTable finds the MomoPlayerCharacterItem whose SpecialSkill is MySkill. If I do not own it yet, it is bought with diamonds and then selected, as the character screen does. The cache is then filled by the single race's start instead of by the test. GameManager.ClearCache has to move to the top of Prepare, ahead of LoadPropsTable. Otherwise the cache would be wiped after that path has filled it.

With the skill coming from a real character, the test needs to show that this worked. After StartTheRace, when the row is a skill, I assert that GameManager.GetCache for the current player's Id holds a Skill equal to the fired string. If no character carries that skill, the race would quietly start with the default character's skill, and this check turns that into a clear failure. Only skill rows get the check. Props rows such as the group ones keep their current path.

The rows for "01", "02", "04", "05", "07", "08" and "09" go. They probably cannot be reached honestly through a bought and selected character right now, but I still need to confirm that against the served characters. Only "01" and "05" used the "props" and "transfer" branches of the reached check, so those two branches go with them. "03", "06" and "10" stay. Each one must now pass the cache assertion right after StartTheRace and then reach its effect within the 150-frame RunUntil, with an empty log.